The configuration manager refers to protocol command IDs and configuration object names that no longer match the shared enums. Examples are CMDID.MULTIPLE_WRITE, MULTIPLE_READ_FORCE, ConfigurationObject.DIGITAL_OUTPUT and Enums.ForceMode. Because of this, the force-write and IO-config read paths do not line up with the current constants. These call sites should use the current command and object identifiers so the module builds and sends the intended requests again.

In this file the digital-output force path builds two write frames. The first sets "UserMode" to Enums.ForceMode.ForceEnable against ConfigurationObject.DIGITAL_OUTPUT. The second carries "ForceValue" against the same object. The frames go out under CMDID.MULTIPLE_WRITE, with BlnInProgress set to true beforehand, and nothing in the method clears that flag. Separately, the IO-config selective read of rows 2 to 36 across 3 instances goes out with CMDID.MULTIPLE_READ_FORCE. The shared enums now use different names. The output object is DO, user mode is expressed through USERMODE.FORCE, a write is PARAM_WRITE_REQUEST, and the read is ALL_PARAM_READ_REQUEST. The sibling managers are moving to DI, DO, IOLINK, VALVE and SYSTEM in the same way.

I'll map each old identifier to its current counterpart rather than add aliases to the enums. Keeping two names for the same value would leave the codebase inconsistent. Row numbers, instance counts, the order of mode before value, and the cast to short all stay as they are. Only the identifiers move. One thing still needs a look: whether USERMODE.FORCE has the same numeric value as ForceMode.ForceEnable. If it doesn't, the device receives a different mode byte. A test should check that the force path produces a UserMode frame followed by a ForceValue frame for DO with the expected mode value and command ID. It should also check that the IO-config read uses ALL_PARAM_READ_REQUEST.